Some member names in the WebLogWrapper and DeviceService code are unclear. The field holding the user ID is spelled m_useID, and the shutdown method that ends the device threads is named tn. Readers can't tell what these are for. They should be given descriptive names with no change in behaviour.

The constructor fills m_useID from Module1.GetUserID(). MessageLoop then puts it last in the values array, after m_userGUID, and joins it with names into the query string sent by Module1.SendLog. Next to m_userGUID, the name m_useID reads like a typo, so I'll rename it m_userID. That means changing the field declaration, its assignment in the constructor, its use in MessageLoop and the return in GetUserID(). The public GetUserID() keeps its name, so callers outside the class need no changes. The value's position in the array stays the same, so the sent fields still line up with names.

In DeviceService, tn() sets ListenDeviceThread.m_stop and joins the threads that Init started. I'll rename it StopThreads. That covers the call in Dispose(bool) and the doc comment on m_stop. Since this is only a rename, a build plus a search for any leftover tn or m_useID references probably checks enough.